In Level0, the local variable holding the level groups that are not active after a group is chosen is named `aa`. The name says nothing about its contents, so the cleanup loop is hard to read. It should get a descriptive name, and behaviour must not change.

After activating `levelGroup[id]` and storing it in `current`, the method collects every group whose `activeSelf` is false into an array. It then walks that array, removing each entry from `levelGroup` and calling `Destroy` on it. The logic is fine, but the array is called `aa`. A reader has to study the `FindAll` predicate to learn that it holds the inactive groups that get discarded. Renaming it to `inactiveGroups` makes the loop read as what it does. This fits the similar renames elsewhere in the project, such as `listSys` to `particles` and `checkInt` to `pieceCount`.

This is purely a rename. The predicate, the `ToArray` snapshot taken before the list is changed, the loop bounds using `j` as the cached length, and the order of `Remove` then `Destroy` all stay exactly as they are. The name is local to this method, so nothing else has to change. A test only needs to confirm that after selection `levelGroup` holds just the active group and that the inactive ones are destroyed, the same as before.